The time-based workflow trigger code has accumulated small clutter: locals that hold a value for exactly one use, and in the description builder a converter fetched into a variable that appears unused. This makes the trigger logic (current-time test, day-of-month validity check, first-trigger calculation for nth-weekday recurrences, description text) harder to read and review. I want these spots tidied so the logic reads directly. Behaviour must stay exactly as it is: same trigger decisions, same validity results, same first trigger times, same description text.

Several members of this trigger class assign a value to a temporary and use it once. Test stores DateTime.Now in a local before passing it to TestDate. The day-of-month validity branch copies DayInterval into a local, calls GetNextTriggerTime, then compares that copy against the days in MonthOfYear for the first firing's year. The nth-weekday path builds firstTrigger only to assign it to firstTriggerTime. UpdateDescription puts the short time format in a variable used once, and fetches DayOfWeekToDescriptionConverter.Instance into a variable that is probably never referenced. None of these temporaries adds meaning, so I inline them and drop the converter local rather than renaming them.

The places where order could matter need care. In the validity check, DayInterval is currently read before GetNextTriggerTime; inlined, it is read after. That only matters if GetNextTriggerTime or anything it calls changes DayInterval, which seems unlikely for a query, but I should confirm it before relying on it. The clock is still read once in Test, and the firstTriggerTime expression keeps its conditional unchanged. For the converter, I have to check the rest of UpdateDescription's switch. Any remaining use of that name would stop the build, so a clean compile confirms it was dead. The same kind of inlining is happening in neighbouring trigger and target classes, and those need their own behaviour checks.

Tests should pin down behaviour, not structure. The monthly validity check with DayInterval 29 and MonthOfYear February should still depend on whether the next firing year is a leap year. The nth-weekday first trigger should still pick this month's date when it lies after Time, and next month's otherwise. The description strings for each recurrence should stay the same.